The routine that prepares column readers for an Exchange database table refers to a reader class, a text reader, a long-text reader and a family of read methods that the project does not define. Its doc comment also names a column list that has no readable name. As a result the recovery code cannot build, and no table can be opened for mailbox recovery. The goal is for this routine to use the reader types and methods the rest of the project already uses. Its column matching, type checks and version checks should stay the same.

Today the routine takes each table column that matches a requested name. It records the column's name, index and type, then appends a delegate to columnReaders. The delegate depends on the JET column type, and after that on the column name, the table name and exchangeVersion. The selection logic itself is sound. The problem is what it calls: ColumnReader, TextColumnReader and LongTextColumnReader, a Parent property, and methods such as ReadBit, ReadLong, ReadNamedGuid, ReadFolderIdBinary2010 and ReadDefaultBinary. Nothing in the project provides these names. The neighbouring table-loading code works with ColumnNumberObjClass, ByteArrayRecovery and LongTextRecovery, and it links them through GetItemNumberObj. The LongTextRecovery field there is now encoding, not encodinglngtext.

The cause is naming, not logic. I could add the invented names as thin aliases over the real readers, but the SaveMailbox partial is dropping exactly that kind of alias region. A second layer of names here would be the wrong move. I will call the existing members directly. That keeps one vocabulary across the reader classes and the code that wires them up.

For the typed scalar columns the mapping is direct. Bit, UnsignedByte, Short, Long, LongLong, IEEESingle and IEEEDouble go to RetrieveColumnAsBoolean, Byte, Int16, Int32, Int64, Float and Double. UnsignedLong goes to RetrieveColumnAsLUID. DateTime uses RetrieveColumnAsDecimal_New when exchangeVersion is 2013 and RetrieveColumnAsDateTime otherwise. Text and LongText each build their helper and point GetItemNumberObj at the column reader. Each sets encoding to Unicode when the code page is 1200 and to the column's code page otherwise. When the column has the specially named binary name, it uses RetriveColumnAsByteArray. Otherwise it uses the helper's RetrieveColumnAsByteArraySecondApproach. For GUIDs, the named case takes RetrieveColumnAsString2013 and the others take RetrieveColumnAsString. UnsignedShort also takes RetrieveColumnAsString. I want to confirm that last one against the existing reader set and not just accept it.

The binary fallbacks fold into fewer targets. The two known-binary name lists take RetrieveColumnAsStringNoPro and RetrieveColumnAsStringModd. In the folder branch, the key column takes RetrieveColumnAsStringModd and the rest take NoPro. For the message column, 2010 and 2007 both use RetrieveColumnAsBigInt and any other version uses RetrieveColumnAsInt32_New. Every remaining ID or default binary branch, in every version, lands on RetrieveColumnAsStringNoPro. Several if/else pairs therefore end up with the same target on both sides. I am leaving those conditions in place so this stays a pure renaming. Whether the collapsed targets decode each column correctly is a separate question that still needs a look, probably by comparing with the other place the project builds retrieveColumnFunctions.

Outside this routine, LongTextRecovery has to expose encoding under that name, and the other caller already uses it. ColumnNumberObjClass must actually have every method I reference with a signature that fits the delegate type columnReaders holds, and I still need to check that. The doc comment's reference to the column list should name lstSetColumnName. A few edge cases stay as they are. The Text and LongText name check compares exactly, while the earlier requested-name match ignores case and surrounding spaces. Also, each matched column still adds exactly one reader.

A test should open a small database table with one column of each handled type. It should assert that columnReaders has one entry per matched column, in column order. For each entry, the delegate's method name and target type should be the expected ones. It should cover the version split for DateTime and the message column, and that a code page of 1200 yields Encoding.Unicode. Reading one row should confirm that the values come back without exceptions.